The Garbeto event parser assigns action result codes and move start types as bare integers (51, 52, 57, 59, 67, 1, 2, 3, 4, 8 and so on) throughout its event-type switch and helper methods. A reader cannot tell what a given event produces without looking up what each number means, and a mistyped number goes unnoticed. The values should be written in terms of the named Garbeto action-result and move-init-type values so the mapping reads as intent. The codes the parser emits must not change, because downstream move building compares against these exact numbers.

Right now the big switch over event types sets `_garbetoActionResultCode` and `_garbetoStartMoveType` directly to integer literals. Interception, clearance, GK clear shot and one control case use 51. Misses, failed dribbles and the non-outcome branches use 52. Goals use 57, shots off the post use 67, end of period uses 65, short clearance uses 58, and the keeper-catch paths use 59. The pass handling sets start types 1, 3, 4 and 2 for throw-in, corner, free kick and goal kick, and case 32 sets 8 for the kick-off. `ProcessOutcome`, the claim handling and the free-kick helper repeat the same 51 and 52 literals. The comments ("ProcessClearance calls ProcessOutcome, which replaces the 51 above") carry most of the meaning that the numbers themselves do not.

The root problem is readability and fragility, not a wrong result. Each literal stands for a Garbeto concept that already has a name. Move building elsewhere already switches on `GarbetoMove.EInitMoveType.GoalKick`, so the names exist alongside the raw numbers. I want this file to say `GarbetoAction.EActionResult.Ok`, `Bad`, `Goal`, `BallHitsPost`, `EndOfPeriod`, `LostOrRecovery` and `GoalkeeperCatch` for result codes. For start types it should say `GarbetoMove.EInitMoveType.ThrowIn`, `CornerKick`, `FreeKick`, `GoalKick` and `KickOff`. The sibling files that build moves, attempts and the move end logic are getting the same treatment at the same time, so the whole parser speaks one vocabulary.

I'm keeping the fields as `int` and casting at each assignment instead of retyping them to the enums. `GarbetoActionResultCode` and `Action.Result` are compared as integers by the move-building code, for example against 59 and 58. Changing their types would ripple through every consumer and any serialization of these codes. An explicit `(int)` cast keeps the stored value and the public surface identical while giving the source a name.

The main risk is a member whose underlying value is not the literal it replaces. Before relying on this, I need to confirm in the enum definitions that `Ok` is 51, `Bad` 52, `Goal` 57, `LostOrRecovery` 58, `GoalkeeperCatch` 59, `EndOfPeriod` 65 and `BallHitsPost` 67. On the move side, `ThrowIn` should be 1, `GoalKick` 2, `CornerKick` 3, `FreeKick` 4 and `KickOff` 8. The move code also refers to an `EInitMoveType.Corner`. I should check which of `Corner` and `CornerKick` holds 3 so the corner branch keeps emitting 3. Two more things need care. Case 8 sets Ok and then `ProcessClearance` overrides it through `ProcessOutcome`, so that ordering must stay as it is. The comment there still talks about "51" and "52", which remains accurate as a description of the values.

Nothing outside this file has to change for it to compile, as long as the enum members exist with those names. Any place that still compares against raw numbers keeps working because the stored integers are unchanged. The claim path is worth a second look. With `Outcome` it sets GoalkeeperCatch under `ActionEnd`, and otherwise it sets Bad before `ProcessClearance`. That second value is then replaced by whatever `ProcessOutcome` decides, which is unchanged behaviour.

A test should pin the emitted codes per event type, not the source form. For a representative event of each handled type, it should assert the exact `GarbetoActionResultCode` and start move type. That means 51 and 52 for interception with and without outcome, 57 for a goal, 67 for a post hit, 65 for end of period, 58 and 59 for the clearance variants, and 8 for the kick-off. It should also cover 1, 3, 4 and 2 for passes carrying the throw-in, corner, free-kick and goal-kick qualifiers. If the enums ever drift, that test catches it.